The agreement module computes binomial probabilities with its own helper, which returns NaN when the prevalence is exactly 0 or 1. That NaN then spoils its power sums and upper tails. Phase II already handles those cases correctly. Both modules should use one binomial probability with the same edge-case behaviour.

There are two copies of the same binomial probability. Mdl_PhaseII has a private BinPmf that adds the log of p only when x > 0 and the log of 1 − p only when n > x. Mdl_Agreement has a private BinomPmf that always adds k·Log(p) and (n − k)·Log(1 − p). When p is 0 and k is 0, that product is 0 times −Infinity, which gives NaN. The NaN spreads into the sum against condPower and into BinomUpper. Patching the agreement copy would still leave two implementations that can drift apart. So I am moving the guarded version into Mdl_Function as a Public function, deleting both private copies, and pointing Mdl_Agreement's two call sites at BinPmf.

Mdl_PhaseII's callers should still resolve the name, because the new function is public in a module, but that is worth checking when I build. A test should check three things: p = 0 with x = 0 gives 1, p = 1 with x = n gives 1, and p = 0 with x > 0 gives 0 rather than NaN. It should also check that interior values still match the factorial formula.